Three problems with ModeManager's mode views. A manager set to open its first mode on start can set itself up twice. NotFirstOnEnableThisTime does not hold back the first mode on the next disable/enable: the first view opens anyway. RemoveModeKeyValue leaves the removed entry's view open and its button still showing as active, so the default view never appears. The first two break the self-test flow, which should not rerun mode setup when views come back. Each of the three should behave as its documentation says.

In Initialize, FirstStart runs when bTriggerFirst is set, before initialized becomes true. FirstStart's Refresh then probably sees the manager as not set up and runs Initialize again. Setting the flag before calling FirstStart ends the re-entry. FirstStart still has to run after the dictionaries are filled, because it looks the first button up in buttonToActiveView.

NotFirstOnEnableThisTime saves FirstOnEnable and bTriggerFirst, clears them and marks that it did so. Today OnDisable restores the saved values. So by the time OnEnable runs, the flags are back on and the first view opens: the suppression never takes effect. I will delete OnDisable and move the restore to the end of OnEnable, after the FirstStart check has already seen the cleared flags. That makes it last for exactly one disable/enable cycle. Moving it to the start of OnEnable would repeat the same bug. An ordinary enable with no earlier call still leaves the flags alone, and the doc comments need to name OnEnable in place of OnDisable.

RemoveModeKeyValue disables the button and drops its entries, but the open view stays active. Before dropping entries, I will close the mapped view if it is active and toggle its ActiveStateSpriteSwap, as CloseAll does. Then the check for "nothing left open" brings back gDefault.

The test should pin down four things: the first view opens on the first frame and gDefault stays hidden; after CloseAll and NotFirstOnEnableThisTime, one disable/enable keeps the first view closed; a second cycle opens it again; and removing its entry closes the view, clears the swap's active state and shows gDefault.